When both Aster markets fail to load, GetInstrumentsUseCase caches the empty instrument list. Every later call then returns nothing, even after the exchange recovers. A failed load should not stick: the next call should query the exchange again and return real instruments.

Today GetInstrumentsUseCase falls through its memory and disk layers and calls FetchFromUpstreamAsync. It then stores whatever comes back in s_memCache under the key. When both markets fail, or the caller cancels, the fetch yields an empty list. That empty list gets cached, so every later ExecuteAll for "Aster" is served nothing from memory until the process restarts. The fix is to store the fetched result only when its Count is above zero. I'd rather skip caching than add a separate negative-cache expiry, because an empty list is never a useful answer to remember. The background disk write still gets the caller's data. Whether an empty list can reach disk and come back through the disk layer still needs a look.

The test should use one use case instance. The first call happens with no exchangeInfo route and must return empty. Then I register the futures exchangeInfo route, and the second call must return the single BTCUSDT instrument. That shows the earlier failure was not remembered.